Requesting a type 1 draw leaves the draw logic stuck waiting for a reply that never arrives, so later draws are blocked. A type 1 draw should not leave the waiting state set when no request goes out, so players can keep drawing.

The type 1 branch builds a CCMsgRequestDrawBaoXiang and sets isSingle, but never sends it. Control then falls through past the if/else chain to the line that sets mNonPersistenLogicMember.mWattingMsgBack to true. According to the existing comment, that flag is cleared only in OnEvent on EN_CHOUBAOXIANG_RET. With no request sent, that reply never comes, so the flag stays set. CanDraw probably checks this flag, which would explain why every later draw is blocked.

I'll have the type 1 branch return right after building the message, so the flag is set only on the path where a request is actually sent. Whether type 1 should really send its message is a separate question I still need to look at. I'll also reword the comment to say the flag follows a sent request, not any draw that passes CanDraw. A test should check that after a type 1 draw the waiting flag is still false and the next draw goes through. It should also check that a type 2 draw still sets the flag until the reply arrives.